When a logger call gets an object[] as one of its arguments, the message shows the array's type name instead of its contents. This often happens when arguments are forwarded from another params method. Such arrays should be flattened into the message, item by item, so the log text is actually readable.

The join loop appends each argument with ToString, or the text "null" for a null argument. An object[] passed as a single argument does not expand, so the message gets something like "System.Object[]". That is useless when a caller forwards its own params array, or groups values into an array. The fix belongs in the same loop. When an argument is an object[], I recurse into Join with it and a null first parameter, so the items are appended the same way as top-level ones. Nulls inside become "null", and nested arrays are flattened recursively. I still need to check how Join treats a null first argument. I am matching object[], which through array covariance also catches string[] and other reference-type arrays, but not every IEnumerable. Strings are enumerable too, and broadening the match would change the output for many existing types.

I also update the class comment to document the behaviour. A test should pin a nested array with a null item in it, an empty array producing nothing, and a plain argument still going through ToString.